When a player repairs the car and buys an upgrade in the same garage visit, one of the two charges is lost. Whichever screen spends second works from the balance it had before the other one spent, so it saves a total that silently undoes the earlier payment. This happens in both orders: repair then engine upgrade, or upgrade then repair. Every shop purchase and the repair should charge against the player's current saved balance. The shown money and the saved money should then both reflect both charges, and the upgrade level and car health should stay as bought.

Every buy method in ShopEngine (BuyEngine1–3, BuyGear1–3, BuyTires1–3, BuyProtective1–3) checks the tier level and compares the TotalMoney field against a fixed price, such as 3000, 9000 or 18000 for the engine tiers. On success it plays Purchased and deducts the price. The repair routine in GarageEngine works the same way: when RepairisNeeded is true, it truncates TamirUcreti() to an int and takes that from its own TotalMoney. Each class holds its own copy of the balance, and each copy is probably loaded once and then trusted.

That is the cause. After a repair, the shop's TotalMoney still holds the amount from before the repair. The purchase is checked and deducted against that old figure and then saved, which wipes out the repair cost. The reverse order has the same problem, with the garage's old copy overwriting the shop's deduction. Neither spend is wrong on its own. The copies just go stale once the other script writes the shared balance.

Both classes already have GetTotalMoney, which probably reloads the balance from saved state. I'll call it at the start of each buy method and at the start of the repair branch. I could instead reload when the shop panel opens, or move the balance into one shared owner. Reloading on open would depend on exactly when panels are enabled, and that still needs a look. A shared owner is a larger refactor than this bug needs. Reading just before each spend is local and does not depend on navigation order. It does not cover a spend path I haven't thought of, since only the methods that call GetTotalMoney see the latest balance.

Because the reload comes before the tier and price check, the affordability test uses the fresh value too. A player who really can't afford an item after a repair now gets the Negative sound instead of a purchase backed by money they no longer have. The existing >= comparison still lets an exact balance reach zero. In the repair, the reload has to sit inside the RepairisNeeded branch, before the price is taken. Other places that write TotalMoney may have the same staleness and are worth checking, but this fix covers the shop and the repair.

The test should start from a fixed balance and a damaged car, then run both orders in one visit. One order is repair then BuyEngine1. The other is BuyEngine1, back out of the shop, then repair. Each run should check that the MoneyTv text and the saved TotalMoney both equal the start balance minus both charges. It should also check that EngineUpgrade is 1 and CurrentCarHealth is back to 100. The two orders may end on different totals if the repair price depends on the upgrade, so each case states its own expected amount.